Stage objects and the game scenes each build their own attack, sound-effect and picture prefabs, even when the names match. So one named effect can exist twice, set up in two slightly different ways, and a tweak to how the game scenes configure an effect does not reach stages. The shared icons (the NM icon and the event-range guide) are also cached privately on the stage side. Each named effect, picture and shared icon should exist once and be built one way, shared by stages and game scenes, so they always behave the same.

Today StagePrefabs keeps a private factory. Its Efc builds a prefab per name through its own Cached helper, which stores results in the `made` dictionary under a "*"-prefixed key. By kind, 's' gets an AudioSource and PlaySECtrl with a fixed timePlay, 'a' gets only a SpriteRenderer, 'p' and 'c' get collider-based attack controllers wired to a locally cached "efcHit" prefab, and everything else gets PictData plus PictActGain or PictAct1Shot on the Picture layer. The NMIcon and Guide objects also go through this private cache.

Scenes already has the same kind of machinery. Its Cached stores into a `prefabs` dictionary by plain name, Art builds a SpriteRenderer-only prefab, and Efc sends 's' to Sound and builds the other kinds itself. So every effect name used by both places is made twice, and the two copies can drift, for example in the sound setup or in the hit effect's timing. That is the root problem. Two caches keyed by the same names mean two objects per name.

I don't want to fix this by syncing the StagePrefabs copy by hand, because the copies would drift again. Instead I make Scenes.Art, Scenes.Efc and Scenes.Cached internal, and StagePrefabs.Efc becomes a thin router. 'a' goes to Scenes.Art, which matches the old SpriteRenderer-only case. Every other kind, 's' included, goes to Scenes.Efc. The local EfcHit helper and the local Cached helper go away, and NMIcon and Guide switch to Scenes.Cached so those icons are shared too. I keep the comment on Efc but note that the prefabs are now the ones the game scenes use.

There are edge cases. Sounds now come from Scenes.Sound, so whatever it configures replaces the old hard-coded PlaySECtrl timePlay of 0.5. I should check that stages still play correctly with it. The 'p' and 'c' attacks now use however Scenes.Efc sets up colliders, hit prefabs and timings, so I should compare them with what stages relied on. The old "*" prefix kept these entries apart from other `made` entries. Now they live by bare name in `prefabs`, so "NMIcon", "Guide" and every effect name must not clash with something else Scenes caches under that name for a different purpose. That still needs a look. Also, 'g' and any unknown kind now follow Scenes.Efc's handling and not the old default branch here. Those should be checked.

Other code may need to change too. Anything in StagePrefabs that still reads `made` for "*"-keyed entries would now find nothing, so I'll search for such uses. Once the local Cached is gone, the Func import here may be unused. The Scenes members change only in visibility, which StagePrefabs needs because it calls them.

A test should pin down sharing. Asking StagePrefabs and Scenes for the same effect name and kind should return the identical GameObject, and the same holds for 'a' against Scenes.Art. Building two stage objects with noUseBattle should give the same NMIcon instance, and two event ranges should share one Guide. An 's' request from a stage should return exactly the object that Scenes.Sound gives for that name.